In the HitBtc adapter, the proxy test methods GetSecurityTestProxy and GetTickTestProxy keep the request address in variables named "response" and "ticker". These names suggest a reply or ticker data, which misleads readers. The variables should be named for what they hold, with no change in behaviour.

Both proxy test methods take the first symbol from the comma-separated value in TerminalSetting[3].EndPoint. They format a public API address from TerminalSetting[0].EndPoint and that symbol, then pass it to _dataHitBtc.SendHttpClient with "GET" and _useProxy. The string each method builds is a request address. GetSecurityTestProxy calls it "response", which reads like the server's reply, and GetTickTestProxy calls it "ticker", which reads like parsed data. Someone reading quickly could think the variable already holds fetched content.

I'll rename both to "url" so the two methods read the same way and the name matches what is passed to SendHttpClient. The format strings, the symbol parsing and the call arguments stay exactly as they are, so the returned string should not change. The variables are local, so nothing else in the file needs updating. A check only needs to confirm that both methods still request the same paths and return SendHttpClient's result unchanged.